A public helper in CoreUtilities that resolves an index range against a read-only list is named `sbo`. The name says nothing about what it does, which makes callers hard to read and the API hard to find. It needs a descriptive name, and every caller must keep working.

Today `sbo<T, TItem, TList>` takes an `IndexRange<T>` by reference and a list constrained to `IReadOnlyList<TItem>`. It calls `range.TryResolve` with the list's count, or zero when the list is null, and passes out start, end and length. Its only flaw is the opaque name. The non-generic-list sibling `TryGetListBounds` already follows a Try-prefix convention and inherits its docs from `sbo` via `inheritdoc cref`. I'll rename it to `TryResolveListRange`, which matches that pattern and describes the behaviour. Folding it into `TryGetListBounds` isn't a good fit, because the generic `TList` parameter lets struct lists avoid boxing.

The `inheritdoc cref` must follow the rename, or the doc reference breaks. Callers in CollectionExtensions2 (`IndexOfValue`, `EqualRange`) pass explicit type arguments and need updating. Other callers may also exist and still need a search. Behaviour doesn't change, so it's enough that the build compiles and that existing tests for these callers pass, including the null-list and empty-range cases.